Renaming a directory entry by setting its naming attribute breaks when the new value contains characters that are special in a distinguished name. For example, a comma in "Doe, Jo" produces a malformed RDN. The new value should be escaped the same way child creation already escapes names, so cn=Doe\, Jo results and the rename succeeds.

When the attribute being saved is AttributeType.Rdn or the class's RdnAttribute, the save path does not write it as an ordinary property. It takes the new value, throws InvalidDataException if the value is empty, and formats it as attribute name, "=", raw value. That string then becomes the RDN that Rename applies after the other changes are saved. Because the raw value goes straight into the string, a value like "Doe, Jo" produces cn=Doe, Jo, which the directory reads as two components or rejects. CreateChild already passes its name through EncodeDN, so the fix is to run newRdn through the same EncodeDN before formatting. That keeps both paths consistent and avoids a second escaping routine.

The empty check must stay on the raw value, before encoding. I'll update the comment's example to show the escaped result. A test should rename to a value containing a comma and check that the resulting RDN is cn=Doe\, Jo. It should also check that a plain value like Jo still gives cn=Jo unchanged.